A player's body rotation does not survive the PlayerInfo wire format. When a PlayerInfo is written with PlayerInfoToString and read back with StringToPlayerInfo, mBodyRotation is not kept. Remote players should face the way the sender faces, and the round-trip test should prove that it does.

The round-trip test already sets position, team, skin name and kill count on a PlayerInfo. It serializes the info with PlayerInfoToString, parses it back with StringToPlayerInfo, and checks those fields. It never sets or checks mBodyRotation, so a serializer that drops or garbles the rotation would still pass. I want the test to set a realistic yaw-only quaternion, (0, 0.092023015, 0, 0.99575686), and assert that y and w come back exactly. Exact float equality is deliberate. If the wire format rounds the components, for example by printing the quaternion through Unity's default ToString with one decimal, the rotation is lost, and this test should catch that.

The serializer probably needs to write the rotation components at full precision and parse them with an invariant culture. I still need to check how the existing fields are delimited so the new ones fit in. This is a test-side change only; the other fields' assertions stay as they are.